On Mono, reading the Workgroup or Domain property of the system-info class throws an error instead of returning an empty string. This is because WMI does not exist there. Both properties should fail quietly like the rest of their lookup, so the program and its test runs keep working on non-Windows hosts.

The Workgroup and Domain getters in clsSystemInfo both build a ManagementObjectSearcher for Win32_ComputerSystem as a local declaration, before their Try block. Only the loop over WMISearcher.Get sits inside the Try. On Mono there is no WMI, so creating the searcher probably throws already. That exception escapes the getter, because the Try never gets the chance to catch it. The rest of each getter is already built to hand back sResult, which starts as "", when the lookup fails.

The smallest fix is to move the searcher's declaration into the Try, to the place just before it is used. Then a failure in the constructor takes the same path as a failure in the query, and I keep the existing handling. I don't add a platform check, because catching the failure covers any host where WMI is missing. Nothing else in the getters needs to change: WMIObject and sResult stay declared outside. I need to look at the Catch branch, which is not in view here, to confirm that it really swallows the exception and leaves sResult empty. A test on a non-Windows runner should assert that Workgroup and Domain both return "" without throwing.